The scene setup code reaches into private fields in several places, and each place writes its own reflection lookup: a `typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)` call, then a cast. These lookups are long, repeated and easy to get slightly wrong. The lottery panel, its tabs and the friends/people panel each spell this out again, and one builds its own local helper just for the friend page. The same private fields should be read through one shared way of doing it, so the setup code is shorter and behaves the same everywhere.

Right now the lottery wiring reads the game-connect and per-game key objects off `LotteryEventController` with `typeof(LotteryEventController).GetField(key, Instance | NonPublic).GetValue(controller)` and a cast to `GameObject`. It reads each `LotteryPanelTabs.Tab` the same way, and `ChildPanels` off `PanelPeopel` too. For `FriendPageManager` it defines a local `Part` function that does the same reflection for `mainPanel` and `requestPanel`. Every one of these lookups names the declaring type by hand and passes the same binding flags.

`BoardGameScenes` already has a generic `Get<T>(target, field)` and a matching `Set`, but both are private to that class. I'll make them internal so this file can call them. Another setup file can then drop its own `SetValue` calls on `ShelemUIBidScroller` as well. With that done, each lookup here becomes a single `BoardGameScenes.Get<T>(obj, name)` call, and the `Part` local function goes away.

There are two differences from today's behaviour. First, `Get` uses `target.GetType()` where the old code used the static `typeof`, so it looks the field up on the runtime type. Second, it includes `Public` in the binding flags. I expect the fields to resolve the same here, because the targets are probably these exact component types and not subclasses. That's worth checking, though. If a subclass ever hid a field with `new`, or if a private field were declared only on a base class, `GetField` on the derived type would not find the base's private field. As far as I can tell, every field named here is declared on the class it is read from.

If a field is missing, the behaviour doesn't change: `GetField` returns null and `GetValue` throws a null reference, just as it does now. The casts also stay, only moved inside `Get`, so a wrong `T` still fails with an invalid cast. Nothing else about the wiring changes. The same `Button` components are added, the same listeners are attached, and the tab buttons and panels get the same names.

For tests, the existing scene checks should still find the lottery's seven key buttons and the three tabs, named `lotteryTab`, `leaderboardTab` and `historyTab` with their "Panel" variants. They should find the people panel's child panels renamed after their component type. They should also find `BtnRequestPanel` and `BtnBack` wired to `OpenRequestPanel` and `OpenMainPanel`. A click on each of these should reach the same method it reached before. Once these uses are gone, `BindingFlags` may no longer be needed in this file, and the `using` should be checked.